The ShaoLin and Sumo doc comments rank their values against every other fighting style ("largest jump", "lowest impact on any style"). Those rankings go stale silently whenever a style is added or retuned. The comments should describe each style's own values, with no claims about other styles.

Right now the ShaoLin class summary says its JumpYSpeed of -0.7 is the largest jump speed magnitude set on any style, and it cites Sumo's -0.3. The SeatPunchImpact comment calls its 0.1 impact the lowest set on any style. Sumo's comments make the mirror claims: the only style that replaces the Out state, the highest seat values, the smallest jump, and the longest recover and block intervals of "the four styles". Each of these depends on every other character class staying as it is. Adding or tuning a style breaks them without any compiler or test noticing.

I could re-audit and keep the superlatives. That only moves the staleness problem to the next change. Instead, I state the class's own numbers and, for jump speed, compare against the default of -0.6. That is one reference point rather than all styles. I still need to check that the BasicCharacter default really is -0.6. No behaviour changes: 6 damage and 0.1 impact stay as they are. A small test pinning ShaoLin's JumpYSpeed at -0.7 and the base default at -0.6 would keep the new wording honest.